Reversing a donor refund that returned a whole gift fails with "A correction sequence overapplies or reverses a fund that is no longer available." A full refund entered in error should be reversible, so the books can be put right without manual workarounds.

In the correction-sequence check in FinancialPostingService, `applied` always grows by each portion's amount, even for reversals. The second condition rejects any portion once `sourceFunds[fund] - before` is zero or less. So after a 100 refund against a 100 gift, the reversal that should restore availability is refused. The per-portion `available` arithmetic also restarts from the full source amount each time instead of tracking a running total. I'll track a signed running usage: originals add, rows with a non-blank ReversesFinancialAdjustmentId subtract. I'll reject only when the new usage exceeds the fund's source amount. A further original at the limit still fails.

A refund posted with no allocations (the draft passes null!) probably makes FinancialAdjustmentFundAllocations.Read return null. I'll fall back to a single leg built from the row's FundId and Amount. The test should post a full refund and reverse it, then assert the reversal points at the refund.